The ad code misspells several identifiers. The platform enum and its lookup read "Platfrom", the shared ad interface reads "IPlatfromFeed", and the readiness check is "AdvPlaIsRead". These are hard to search for and easy to type wrong. Spell them correctly throughout, with no change in behaviour.

Today AdController's GetAdvPlatfrom maps TopOn's network_firm_id to an EnumClass.AdvPlatfrom value. It returns GDT for 8, CSJ for 15, Baidu for 22 and Kuaishou for 28, and Topon for anything else. The interstitial, reward and full-screen loaders implement IPlatfromFeed, whose members are AdvPlaIsRead and GetAdvPlatfrom. The misspellings cause no bug, but they spread into every call site, such as the debug toasts and the reportAppLog calls. That makes the code awkward to read and grep.

I'm renaming the enum to AdvPlatform, the lookup to GetAdvPlatform, the interface to IPlatformFeed and the readiness check to AdvPlatformIsReady. I'm doing the full rename rather than adding aliases, because aliases would keep both spellings alive. The mapping logic stays exactly the same. The report strings come from the enum member names through ToString(), and those names (GDT, CSJ, and so on) do not change, so the analytics values should stay the same. The EnumClass and interface declarations have to change too, along with any other callers, which I still need to check. A test only needs to confirm the project compiles and that each firm id still maps to the same platform.